After a survey is saved, or a session is chosen and the dialog closes, the main window's tree, grid columns, records and form list have to reload and select that survey and session, as after the XML import. This refresh is copy-pasted in several forms and can drift apart. It should live in one place.

Right now this dialog and the survey-saving form each look up FrmMain through Application.OpenForms and repeat the same sequence. They clear dgvAnket.Tag, set TrvAnket.Tag to "Bekle" so tree events wait, and store SonAnket and SonUygulama in the settings before saving them. Then they call AnketListele, AnketYukle, KayitListele("") and FormListele, and reset the tree tag. The only real difference is which ids get stored. This form passes MyAnketId and UygulamaId. The save form passes the session id only when MyFunctions.AnketId matches the saved survey, and 0 otherwise. I'll move the sequence into one public method on FrmMain that takes the survey id and the session id. Each caller keeps its own choice of ids.

The old blocks skipped everything when FrmMain wasn't open. A direct cast-and-call drops that guard, so I still need to check whether either form can run without the main window. If it can, the null check has to stay. A test should pin down that after the call the settings hold the given ids, that the tree tag ends as "", and that the tree selects the matching survey and session.